Clicking an event a second time can send stale values. When one click sets ScreenMode, ControlName or ControlDetail, for example a PaaS card with a shipped order, those values carry over into later clicks on the same event. Each click should start from the template's own values.

Today _clickEventDataMap holds SimpleUiEvent instances, and SimpleUiEvent is a class. ClickEventAction fetches uiInfo from the map and edits it in place. It sets ScreenMode to "Paas" for a PaaS card or replaces it with the order's stage, and it also sets ControlName and ControlDetail. Because the reference is shared, those edits rewrite the template itself. The next click on that event then starts from whatever the last click left behind. I could clone the template explicitly at the lookup, but making SimpleUiEvent a struct means every dictionary read already yields a copy. That covers any other lookup site too. The code still needs a look for anything that relies on reference identity or null checks on SimpleUiEvent. I also need to update the comments on the map and in ClickEventAction.

The test should click PaasCard once with an order at ORDER_SHIPPED, then click PaasCard again with no order. It should assert that the second published event's screenMode is "OrderPlaced", the template's own value, and not a leftover from the first click.